When a document is looked up or edited by one procedure name, the work folder it reads may belong to whatever procedure list an earlier call left behind. The procedure requested now should be the one that is used. Several files also carry stale using directives that should be cleaned up.

In the minezo code path, the method that takes a single procName wraps it in a one-element procNames array and calls initialize(identifierName, procNames). initialize creates the work folder file and checks that the identifier and procedure folders exist, but it does not record the array. Later, checkAndEdit builds its path through getWorkFolderPath, which indexes into the procNames it is given. So it probably sees whatever an earlier call, such as storeWorkXMLFile, stored in the field. The fix is to assign this.procNames right after initialize, the way storeWorkXMLFile already does. I am not pushing the assignment into initialize itself, because other callers may rely on how it behaves today. That needs a look first.

The usings in this file switch to zentaLio.application.windsys. That is where initialize and getWorkFolderPath now live with internal visibility, and where CheckIdentifierProcClass lives too. The old minezo.util and implement.* imports go away. A test should call the single-procName method after a call with a different procedure list, and check that the folder it resolves belongs to the new procName.